Many test classes set up the English language for SR by repeating the same block of reflection-based code in their constructors or test methods. The duplication makes the setup easy to get subtly wrong and tedious to change. All tests should share one setup path.

Today each test fixture that needs translated strings checks SR.IsInitialized. If it is not initialized, it builds a LanguageFile pointing at language_en.tsv in the test base directory and sets its code to "en". It then writes the private static m_defaultLanguage field through reflection and assigns SR.CurrentLanguage. The same block appears in this Setup(int port) constructor, in several test class constructors and in a few individual [Fact] methods. One of those copies spells out System.Reflection.BindingFlags in full. Because xUnit runs test classes in no fixed order, every one of them has to carry the guard. Any fix to the path or the field name would have to be made in every copy.

I'll move the block unchanged into one internal static helper in the test project and call it from every site. I'll keep the IsInitialized guard so the helper stays idempotent, and keep the reflection write. A base class would also work, but the Setup classes and the single-fact callers don't share a hierarchy, so a static call fits them all. Afterwards some using directives for System.Reflection may be unused in the call sites. Existing tests should still pass regardless of the order they run in.